Tests that enter a world can't register extra prefabs before the local player spawns. A test that needs a world-specific prefab, one the player or spawn logic may look up, has no way to add it in time. I want callers to be able to register prefabs with the scene as part of entering the world, before the player exists.

Today EnterWorld destroys the menu, builds the managers, creates the tombstone and the Player prefab through AddPrefab, marks the spawn zone loaded, and then instantiates the player. A caller only regains control after the player already exists. Anything that needs more prefabs in ZNetScene at spawn time is too late. I could have callers build the world themselves, but that duplicates this setup. Instead I'll add an optional callback parameter that defaults to null, so existing callers are unaffected. I'll invoke it with ZNetScene.instance right after the Player prefab is registered and before the zone is marked loaded and the player is instantiated.

Passing null must stay a no-op, so the call uses a null-conditional invoke. The doc comment needs to state when the callback runs. A test should check that a prefab registered through the callback is resolvable in the scene by the time the player spawns.